The iOS test app only registers the library's own module, so the startup test can only check that the default empty navigation stylization is in place. There is no check that an app's own module can replace a service such as navigation stylization. The startup test should confirm that the app-supplied stylization wins, and the navigation tests should be able to see which transitions were styled.

Right now the startup test asserts that Service<INavStylizationService> resolves to EmptyNavStylizationService. That only shows the library default. Nothing checks that a module an app adds after SolmeTixExtendedIOSModule can override a registration. Without that hook, the navigation tests cannot observe stylization calls either, for example a modal shown with a "fade" TransitionStyle. I'm adding a test module to TestApplication.CreateModules after the iOS module. It registers a static recording stylization that logs the style name and controller type. I could also check that the resolved instance is "not the empty one", but Assert.Same against TestModule.Stylization is stricter. It pins that the later module's registration is the one returned, and that it is the same instance the navigation tests read from.

Service resolution is probably process-wide and the app is initialized once lazily. So the recorded list is shared across tests, and tests should inspect the last entry rather than the count. The startup assertion should pin that the replacement is used from launch onward. Navigation tests should pin that presenting with a transition style reaches the app's stylization.